The main window's EFD-Reinf menu has entries for the R-1050 linked entities, R-1070 administrative/judicial processes, R-2010 service-taking withholding, R-4010 and R-4080 receipt withholding, but clicking them does nothing. Users cannot reach these registers to enter the data the Reinf generation reads. Each entry should open its register as a window owned by the main window.

Today frmPrincipal handles things like SairToolStripMenuItem1 closing the form, but the five Reinf menu items have no click handlers, so they are dead. The register forms for those events (FrmCadastroR1050, FrmCadastroR1070, and probably the R-2010, R-4010 and R-4080 ones, with the last named FrmcadastroR4080) exist now or are being added alongside. The fix is to add one handler per item that creates a new instance and calls Show(Me). I use a fresh instance rather than the default My.Forms instance so that closing one register does not affect later openings. Passing Me as owner matters because the tests find the opened register through principal.OwnedForms. The menu item names are inconsistent (some have a "menu" prefix, one has accented characters). I bind to them exactly as the designer declares them and do not rename them here.

A test should open frmPrincipal, call PerformClick on, for example, menuR1050TabelaDeEntidadesLigadasToolStripMenuItem, and assert that an owned FrmCadastroR1050 appears. It can then drive saving, editing and deleting in that register and check the entidade_ligada and eventos_reinf rows afterward. The designer file has to declare these menu items WithEvents. Otherwise the Handles clauses will not compile, and that is worth confirming.